The client service code no longer builds against the current Galbenia libraries. This code-behind casts `base.ServerContext` to `Galbenia.Windows.GamlContext` so it can read the "IsEnabled", "obj" and "floatnum" entries. That type can no longer be resolved there, and other service files break the same way on other relocated types. The file should compile again against the library layout now in use. The form's behaviour must not change: enabling depends on the same flags, the stock tab visibility logic is the same, and float-quantity handling works as before.

In this file, `FormEnable` reads `IsEnabled` from the server context and combines it with `Limit.LIMIT_CHECKCOSTPRICE`. When `Limit.LIMIT_INI_STOCKAGE` is set, the same method pulls the `obj` HashObject and hides `tbstock` if `detailstock` is null. Later, the quantity handler checks `floatnum` before calling `NqtyRate`. All three reads go through a cast to `Galbenia.Windows.GamlContext`, and that name no longer resolves. The class lives under `Galbenia.Windows.Controls` now. The same move shows up elsewhere: `BrowserUtils` went from `Galbenia.Common` to `Galbenia.Windows.Controls`, `GamlReader` is now referenced through `Galbenia.Windows.Gaml`, and several client helpers moved into the `CarpaClient` namespace.

The smallest fix is to requalify the cast as `Galbenia.Windows.Controls.GamlContext` at each of the three places. I could instead drop the namespace and rely on a using directive. But this file already spells out most types in full, such as `Galbenia.Windows.Controls.Control` and `EditControl`, so the fully qualified form keeps it consistent and avoids ambiguity if another `GamlContext` is in scope. The indexer keys and the `System.Convert.ToBoolean` wrappers stay exactly as they are. The only thing that changes is which type the compiler binds the cast to. I should confirm that the relocated type exposes the same string indexer returning object; the `as HashObject` cast on "obj" probably depends on that.

Other files need the parallel renames: the "numCaption" checks, the `BrowserUtils` calls, the `ActionFormEvent` and `SetTipCustomerTraveler` references, and the `AppUtils` alias. A few also need `form` changed to `Form`, and one needs a `Math` alias added. There is little logic to test. The main check is that the project compiles. After that, a form smoke test should confirm that controls enable only when both `IsEnabled` and the cost-price limit are true, that `tbstock` hides when `detailstock` is null, and that a true `floatnum` still triggers the rate lookup.